In the dental TVR grid, the row context menu item "Ej godkänd av FK (återför)" does nothing when clicked. When FK has not approved a claim, staff need to reverse the selected claim message, reset its treatments' patients to the "100" state, and remove the row and its treatments from the list. Accidental reversals have to be guarded against. Rows with an FK response of 2 or 3 should ask for confirmation. Any other row should need a code from Opus support before it is reversed.

Right now the menu item has a name, a size and its text, but no Click handler, so it is dead. The UI class UISeTVR2008 gets a RollBackTVR2008AndSetP100 method that takes a claim message ID and a list of journal IDs. It calls the service rollback and sets patient-100 only if that rollback succeeds. It returns false on failure and shows any exception itself. That leaves the form's job as choosing the row, guarding the action and tidying the grid afterwards.

The handler returns early if CurrentCell is null and then reads the current row's DataRowView. It then reads FKResponse. A state of 2 or 3 needs only a yes/no question. Any other state needs the support code through the existing input box, and a wrong code gives a warning. Next, the handler filters a DataView over SeClaimMessageTreatments by SeClaimMessage_ID and collects the Record_ID values for the call.

If the call succeeds, the treatment rows and the message row are deleted locally and AcceptChanges runs on each. This keeps a later save on the dataset from sending these as pending deletions. A deleted row drops out of a live DataView, so I copy the view's rows into an array before deleting them. I still need to check that the delete loop visits every row even as the view shrinks. A parse failure on the input, or any other error, falls to the catch and is shown with ShowError. The designer must also connect Click to the new handler.

Tests should cover several cases:
- Declining the question leaves everything as it was.
- A wrong code blocks the reversal.
- A false return from the rollback leaves the grid unchanged.
- A success removes the message row and exactly its own treatment rows, with no pending changes left behind.